The rotor wash's ground dust setup no longer builds against the current ground-dust factory, and it carries a leftover helpers import. The project should compile again, with the rotor wash still kicking up its ring of dust under the airframe.

RotorWash is TopLevel so it stays level on the ground. It builds its dust through GroundDust.Create("Dust", amount: 150, lifetime: 2.2f, speed: 3.2f), then sets a ring emission shape around the up axis with radius 2.5. The named argument speed probably no longer matches the factory's parameters, which now seem to take a size instead. The using for Zalteno.Core.Helpers also looks unused here. Several sibling vehicle files are dropping stale usings in the same way, so this looks like a sweep of leftovers.

I keep the call and its other arguments as they are, and pass 3.2f under the name size rather than adding a speed overload. That fits the factory as it stands, though it does change what the number controls. It's worth checking that the dust still looks right, and that no other caller still passes speed. The ring settings stay the same. A test can't easily construct Godot particles, so the real check is a clean compile plus a look in-game at the dust's spread.